Tidy two spots in ConcessionMenuScript that read awkwardly. Awake fetches the title label through an explicit static call to OBMELIA_NGUI_Extender.label instead of extension-method style. The check for other open menus builds a one-use temporary. Both are cleanup only, and behaviour must stay the same.

In Awake, TitleText is set by passing the result of transform.FindRecursive("TitleText") into OBMELIA_NGUI_Extender.label as a static call. The neighbouring lines already use FindRecursive in chained form, so this one stands out. Switching to the extension form, .label() on the found transform, probably only works if label is declared as an extension on the type FindRecursive returns. I still need to confirm that before relying on it. Nothing else in the project needs to change.

In the loop over MainControlScript.parkSceneController.MenuRootsToCheck, isMenu holds go != menuRoot and is used once. Inlining it keeps the same short-circuit order: the menu's own root is skipped, and any other active root hides menuRoot and returns. A test should pin that: with another root active the menu stays hidden, and with only menuRoot active it opens.